Calling Save() on a new object inserts its row correctly, but calling Save() again on the same object inserts a duplicate instead of updating the existing row. After the first successful save, a new object should behave like one loaded from the database, so that later saves update the row it created.

At present Create runs the insert, reads the new key back through ExecuteScalar into m_iSpinID, and returns true. It leaves m_bExistInDataBase false and m_iOldSpinID at 0. Save decides between Update and Create only by m_bExistInDataBase, so a second Save on the same instance takes the insert path again and creates a duplicate row. The flag and the old key are set only in the constructor's load path when a row is found. There m_iOldSpinID is copied from m_iSpinID, and on the insert path it stays 0. Because of that, simply sending later saves to Update would be wrong too, since Update would target SpinID 0.

The fix is to finish the state transition inside Create, right after the key is read. I set m_iOldSpinID to the new m_iSpinID and mark m_bExistInDataBase true, both before the return of true. I would rather not patch Save itself, because any other caller of Create would still leave the object half-initialised. If ExecuteScalar or the conversion throws, the catch path leaves both fields untouched, so the object still counts as new. The comments in the constructor, in Create and on Save need wording that names Create as the second place where the flag is set. A test should call Save twice on a new instance, expect a single row afterwards, and check that the second call changed that row by its new SpinID.